The notification window code in the Prophet namespace no longer builds against the current GUI and simulation libraries. Some type names it uses are now ambiguous, and several calls pass named arguments that the called methods do not seem to accept under those names. These include toggling a notification off, fetching the advanced encounter play window, and parsing colony bonus descriptors. This blocks the whole assembly from building, and with it the new stackable and information notifications. The file should compile again, and each notification should still hide, navigate and open its windows as it does today.

The timer field is declared as a bare `Coroutine`, and the colony bonus block builds a `List<SimulationEffect.EffectDescription>`. Both names probably resolve to more than one type now that more namespaces are imported, either in this file or through types it depends on. The cleanest fix is to spell out the exact type at each use site: `UnityEngine.Coroutine` for the timer, and `Cyrotor.Unity.Gui.SimulationEffect.EffectDescription` for the effect list. The alternatives would be a using alias or reshuffling the imports. Those would touch every other use of the names in a long file, and an alias could quietly pick the wrong type somewhere else.

The other breakage is named arguments. The calls to `ToggleGuiNotification(this.GuiNotification, visible: false)`, `GetWindow<AdvancedEncounterPlayModalWindow>(ignoreLinks: true)` and `ParseSimulationDescriptors(..., showZero: true, showHidden: false)` all depend on parameter names that the current signatures probably no longer have. For the toggle, I pass `false` positionally, so the meaning stays the same at every call site: encounter navigation, the battle setup path, and both `OnSelectSystemCb` handlers.

`GetWindow` and `ParseSimulationDescriptors` are not a pure rename, and they need care. I plan to drop the `ignoreLinks: true` argument entirely. The new notification classes call `GetWindow<...>(true)` positionally, so a bool parameter does exist, and I still need to look at its default. If that default is not true, this call behaves differently, and passing `true` positionally would be the faithful choice. In the same way, I drop `showZero: true, showHidden: false` from the parser call. That only keeps the old output if the method's defaults, or whichever overload now gets picked, match those values. I have to check the current signature before I trust it. If zero-valued effects vanish from the colony bonus mapper, that is a regression.

Nothing else in the logic changes. `LoadEffects(list, top: true, bottom: false, put: true)` keeps its named arguments, which I assume still match. A test should check four things. The constellation/colony bonus panel shows the same effect lines as before, including zero-valued ones. Clicking a system or encounter navigates and hides the notification. The battle setup path opens the advanced encounter window with `NotificationBattleSetup` set. The player-ready timer still starts and stops correctly through the `UnityEngine.Coroutine` field.